ChooseRegularSpots ignores avoidPos for the first pick. The distance check against the position to avoid only runs while looping over already-chosen spots, so with one spot requested, or on the first pick of many, a spot right next to the start can be returned. Every pick should keep at least spacing from avoidPos, unless avoidPos is Vector3.zero.

Right now ChooseRegularSpots draws a random spot and sets tooClose to false. It computes the avoidPos distance only inside the foreach over chosenSpots, alongside each distance to an already-chosen spot. When chosenSpots is empty that loop never runs, so the first pick is never compared with avoidPos. The doc comment even says this. It is the wrong behaviour, since the caller passes avoidPos to keep sites away from a start point.

I'll compute avoidDist once per candidate, before the loop. It stays positive infinity when avoidPos is Vector3.zero, which keeps the "nothing to avoid" convention. tooClose starts out as avoidDist < spacing, and the loop then checks only the distances to already-chosen spots. This also stops recomputing the same value on every pass. I'll update the summary to match. A test should give the list {start, far} with count 1, spacing 32 and avoidPos start, and expect only far back. It should repeat that several times because the draw is random. The test sits with the site-placement tests. If every spot is too close to avoidPos, the retry loop probably can't finish, and that still needs a look.